The notice list admin page's code-behind uses placeholder and vague local names. The select-all, invert-selection and clear-selection handlers each call their checkbox `Your_CheckBox`, which reads like leftover sample code. The delete handler collects its per-row delete conditions in a list called `val`, which says nothing about what it holds. Other admin pages are getting the same naming cleanup. I want these locals renamed to clear, consistent names so the page reads like the rest of the admin code. Behaviour must not change: the same rows get checked, unchecked or deleted as now.

Each of the three selection handlers loops over `gvNoticeList.Rows`, gets the "chkDelete" control with `FindControl`, casts it to `CheckBox`, and sets or toggles `Checked`. All three call that checkbox `Your_CheckBox`. `btnDelete_Click` runs the same loop but already calls the checkbox `ckb`. For each checked row it takes the key from `DataKeys[i]`, appends a "NoticeId=" + ID string to an `ArrayList` named `val`, and passes that list to `db.Delete("notice", ...)`. Nothing here is broken. The problem is readability, and the same kind of cleanup is going into other admin pages: lower-casing locals, dropping redundant `ToString()` calls, and giving the db objects consistent `dbf`/`db` names.

I'm renaming `Your_CheckBox` to `ckb` in the three selection handlers so they match the name the delete handler already uses. That way the same control has one name across the whole file. I'm renaming `val` to `conditions`, because each entry is a where-clause fragment that `Delete` consumes. I considered restructuring the toggle, for example as `ckb.Checked = !ckb.Checked`. I'm leaving the if/else as it is, so this stays a rename-only pass with no logic change to review.

The new names are locals only. Nothing outside each method can see them, and the control ID "chkDelete" and the table name "notice" stay untouched, so the markup needs no matching edit. The cast and `FindControl` calls stay exactly as they are. The loops still act only on the rows of the page currently shown, which the existing comment notes. A quick manual check should cover the behaviour: select all, invert, and clear still flip the same checkboxes. Deleting a few checked notices still removes exactly those rows, rebinds the grid, and shows the success message.